The power-up tests do not check what a player actually sees and does. The start-boost and helmet tests build their own button objects and call the item actions directly, so nothing shows that the HUD really offers those items when the save holds them. The counter timer is checked by sprite alpha, and one check fakes a head-on collision with a made-up obstacle. The tests should seed the save before Play, read the HUD as it is rendered, and click the real buttons. The run-start and edge-crash steps, now copied across test classes, should be written once.

Today PowerUpTests has its own StartRun. It loads the splash scene, waits for the main menu, clears the tutorial pref, clicks Play, waits for the HUD and grabs the runner. MenuTests and GameOverAndZonesTests each carry a near copy of that sequence, and GameOverAndZonesTests uses it to set a multiplier in the save before Play. The start-item tests skip the HUD entirely. They create a "StartBoost" GameObject with a StartItemAction, or a bare StartHelmetAction, set the amount through GlobalItemManager and save.UpdatePurchased, and call ShowItem themselves. So they prove the action code works, but not that the HUD shows the button or that a click reaches it. HitHeadOn builds a box on the obstacle layer and sends OnControllerColliderHit by hand. That is a synthetic event rather than a real obstacle, so the isAlive check after it says little. I am dropping it rather than keep a misleading check.

I'll move run start into GameTest as a static StartRun that takes an optional callback on PlayerSaveGame. The callback has to run after the main menu is up and before Play is clicked, because the HUD decides at run start which start items to offer. The local helper becomes Start. It still caches the video config when asked, then delegates to StartRun, keeps save and score, and waits 30 frames. GameOverAndZonesTests passes its multiplier through the same callback. MenuTests wraps it in RunUnderWay.

The assertions should read the HUD the way a player sees it, through Program.Show(). A visible counter appears there as "sprite SpritePowerUpCounterTimer", and a hidden one is simply absent. That replaces the alpha checks. I still read fillAmount through Hud<UISprite> for the 0.7–0.85 range, since Show() probably doesn't expose fill. Amounts are read through Shop.Amount instead of casting GetSavedOrDefaultData.

For the start boost, I seed two boosts with GlobalPurchaseManager.Instance.IncrementAmount(85, 2), assert the button is listed, click it, and expect one boost left, the button gone, and the runner in the hang glider at more than 3.5 times the starting speed. The helmet test shows the most behaviour. With one helmet stored, the HUD shows "sprite StartHelmet: helmet_helix", no Cross, and no StartBoost, since no boosts were seeded. A click puts the helmet on, brings the stored count to 0, and shows both the counter and the Cross. After waiting until wearAnItem drops, bounded by Duration plus one second, a second click must not put on another helmet. That pins down the "nothing without one" case through the real button, not a hand-made action.

The shared Click asserts that a Transform with that name exists before calling Program.Click. A missing button then fails loudly instead of passing as a silent no-op. CrashIntoTheEdge also moves to the base class, doing three left swipes 15 frames apart. It no longer asserts death itself, because every caller already checks for the continue screen that follows. Logged moves up from MenuTests too. MenuTests shadowed Shown with a version that ignored ActualMenu, so the base gains OnScreen for a menu that is visible even when it is not the current one, and MenuTests switches to it.

The behaviour to pin down is that items in the save before Play appear on the HUD and clicking them spends one and starts the item. The helmet button's cross follows the stored count, and the counter sprite is present while a power-up runs and gone once it ends.